The contract pickers take three text filters: contract name, contract number and client name. Today, typing into just one of them does not narrow the list. An empty filter still matches every row whose column has a value, and the three tests are combined with OR. So as long as some other column is filled in, every row of the project comes back anyway. A user who searches by name alone should see only the contracts that match. Leaving all three filters empty should still list the whole project. Filling in several filters may still widen the result.

Right now AddFilterParameters wraps each filter as "%" + value + "%". The queries that do the wrapping in SQL, such as the ZL list with '%' + @NameFilter + '%', get each filter as value ?? "". Either way an empty filter becomes LIKE '%%', which is true for any non-null column. Because the three tests are ORed, one set filter is outvoted by the empty ones whenever the other columns have values. That explains why a name search on the FB or ZL list returns everything.

The simplest fix that keeps the OR behaviour is to send NULL for an empty filter whenever at least one other filter is set. NULL concatenated or compared in LIKE gives NULL, so that branch of the OR is never true and only the set filters decide. When all three are empty, I keep sending the "%%" form, so the whole project still lists. That includes the existing limit that rows with all three columns null drop out. I could instead rewrite every query into "(@X = '' OR col LIKE ...)" form. That would touch each subclass's SQL, and the shared parameter names are explicitly tied to those queries, so the parameter values are the smaller place to change.

There are two shapes to handle. The static AddFilterParameters receives the raw strings, so it computes "any set" from its arguments. C# string concatenation treats null as empty, so null arguments are fine. string.IsNullOrEmpty covers both null and "". For queries that wrap the parameter in SQL themselves, I add an instance helper that reads NameFilter, NoFilter and JiaFangNameFilter and returns null or the filter (null mapped to ""). The ZL queries then call it for all three parameters in both places. Other subclasses probably bind these parameters too and still need a look. A filter holding only spaces counts as set, and typed % or _ remain unescaped as before. The doc comments on the filter fields and on AddFilterParameters have to be rewritten to match.

A test should pin down that a single name filter narrows both the FB and ZL lists to one specific contract for a known project. Ideally it should also check that all-empty filters still return the full list.